The era frame in the research screen works, but its code is hard to read. Locals are named num, num2, num3 and component, so the logic is hard to follow. That logic covers the locked-era tooltip, the unlock sectors drawn around the era disk, and the placement of technology frames. Some casts are also redundant. I want the same code with names that say what each value means, and with the comments matching those names. Nothing should change on screen: tooltip text, sector angles, spread angles and frame positions must stay exactly as they are now.

The disabled-era branch reads two research properties from DepartmentOfScience. One is the number of technologies an era requires, stored in num. The other is how many are unlocked in the previous era, stored in num2. These drive the tooltip and a ring of AgePrimitiveSector children. A third value, num3, is the angle given to each slot. The comment next to this code already explains the values in words, such as "num is the number of technologies required", which shows the names themselves are the problem. Elsewhere, SetupTechnology and RefreshTechnology call their TechnologyFrame "component", and the sector loop reuses that same name for a different type.

I will rename num to requiredCount, num2 to unlockedCount and num3 to slotAngle. The sector local becomes sector, and the frame local in both setup methods becomes technologyFrame. The comments that use the old names have to change at the same time. That includes the worked example, which becomes requiredCount = 8 and unlockedCount = 3 giving 3–42, 48–87 and 93–132, and the note that the block is skipped when requiredCount is zero. A comment left on the old names would be worse than none. I am keeping the name d for the 3-degree trim, since the comment already refers to it that way.

I will also drop the explicit float casts in the angle maths. Dividing 360f by an int, multiplying slotAngle by the loop index, and dividing 6.28318548f by Technologies.Count or TechnologiesPerLayer all promote the int to float in C#. The results are the same float operations as before. I am leaving the casts on TechnologyGuiElement.X and Y alone. I have not checked those members' types, and removing a cast there could change which arithmetic happens, so they fall outside this cleanup.

The edge cases stay as they are. The division by requiredCount is still inside the requiredCount > 0 guard. The tooltip still picks "%ResearchEraLockedDescription" when unlockedCount is 0, and otherwise fills $Num with unlockedCount and $Total with requiredCount. Swapping those two by mistake is the main risk in this rename, so I will check that substitution carefully. ReserveChildren still receives the unlocked count. The spreadAngle branch has the same condition, so a Technologies.Count of zero behaves as it did before. The dictionary Add still throws on a duplicate definition, as its comment says.

No other file should need changes, because every renamed identifier is a local. The public fields, such as TechnologiesPerLayer, and the method signatures stay untouched. I should still search the project for any reflection or string lookup that depends on these names. That is unlikely for locals, but cheap to confirm.

A test should show that behaviour is identical. With requiredCount 8 and unlockedCount 3, the three visible sectors should have MinAngle and MaxAngle of 3/42, 48/87 and 93/132. The partially-unlocked tooltip should have "$Num" replaced by the unlocked count and "$Total" by the required count. When the unlocked count is 0, the locked description should appear. The spread angle should be 2π divided by Technologies.Count below the per-layer limit and 2π/8 at or above it. Technology frames should still be centred on diskCenter plus the GUI element offset, scaled by HighDefinitionFactor when high definition is on.